The test suite has three separate copies of the routine that hosts a game and opens map 1 with gem limits. TowerTests, MapGame and GemDragTests each build their own SetGemLimits command and differ only in gem colours, wave count and oil. When one copy is changed, the others drift out of step. The suite should have one shared way to open map 1 that takes colours, waves and oil. GemDragTests and the tests that borrow from it should keep their paused-map behaviour.

Today GemDragTests.OpenMap hosts, sends SetGemLimits with its own colours and a fixed 5 waves, clicks Maslyatnya1, waits 60 frames and then pauses. TowerTests and MapGame each have a near-identical OpenMap that hard-codes blue gems. GemDragTests' copy also has to stay internal because InspectTests, TowerMenuTests and ExtraBuildingTests call it. I am moving one protected OpenMap(oil, waves, colours) into the base Game class. It uses the same command string, the default 500 oil and 5 waves, and "0 0 1" colours, so TowerTests and MapGame subclasses resolve to it unchanged. Their local copies then go.

GemDragTests cannot just keep a method called OpenMap with a different signature and meaning. It would shadow or overload the base version and confuse callers. So I rename it PausedMap: it calls the base OpenMap with its oil, 5 waves and colours, then sends setPause True. It keeps the 5000-oil default and stays internal. The outside callers switch to GemDragTests.PausedMap, including TowerMenuTests with its named oil argument. The base parameter order is oil, waves, colours, so PausedMap has to pass arguments in that order. The commands sent should be identical to before, so the existing tests are the check. GemDragTests with "1 0 1" still needs a red and a blue gem, and MapGame tests should still see their waves.